Several local variables in the trigger-based module and auto-properties parsers have numbered placeholder names, such as taskID1, taskId2, result1 and params2. These names say nothing about what the values hold, which makes the code harder to read and review. They should describe their contents. Behaviour must not change.

In the workflow-removal path, after an object is created and finalized, the code queues a task of type RemoveStateRuleName through TaskManager?.AddTask. It stores the returned ID in taskID1, which is used only in the trace message that follows. The "1" suggests a sequence that does not exist in this method. The name should say what the ID is for, so I'm calling it removeStateTaskID, after the task type and the log text "background state removal".

This is a pure rename inside one scope. The null-conditional call, the early return, the message template and its argument order all stay as they are. The sibling renames belong to the same cleanup: taskId2, result1 and params2 elsewhere, and the misnamed GetStateEnumerator, which actually finds duplicate rule names. Renaming a public method means its callers need a check, but a local rename does not. No new test is needed. The existing tests should still pass, and a build confirms that no references were missed.